When an agreement runs in test mode and has no test URL configured, the client writes an error response and the elapsed time, yet it keeps processing the file. The later steps run against an input that was already answered as an error. Processing of that file should stop right after the error response is written.

Right now, in the test-mode branch, `_urlValidador` is read from `entry.Value[5]`. If it is empty, the code logs "Convenio sin test por el momento" through `ClassManejadorBD.grabar_log`, writes the error response, and prints the duration. Then it falls out of the `if`. `_nombreConvenio` has already been set at that point, so the checks further down still treat the file as matched and keep going. The same thing happens in the sibling handler that writes error 1014 and calls `ClassManejadorXml.borrar_xml`. In that case the flow even continues after the input file has been deleted.

The simplest fix is to `return` right after the duration message in both places. An alternative would be to clear `_nombreConvenio` so the later checks fail, but that turns "no test URL" into a misleading "no agreement found" path and would probably write a second response. I also update the comment so it says the flow ends here. A test should show that an agreement with an empty test URL produces exactly one error response and does no validation call.